The "largest files on C" scan behaves badly in two situations. If I start it and then switch to another page before it finishes, its results still land in the list and summary, overwriting whatever that page is showing. And when nothing large is found, the C: drive state and Windows safety-floor reading never runs, and the list's summary counters keep stale values from the previous scan. The scan should only update the page it was started from. The safety-floor reading should happen after every scan, whatever the result. An empty result should leave a fully reset summary.

The button handler works out a minimum file size from `sizeBox` (falling back to 500 MB when the text doesn't parse or isn't positive) and a fixed 512 MB folder threshold. It awaits `RunBusyAsync` around `CollectLargeScanItems(@"C:\", minFile, minFolder, 300)` and writes the result into `items` and `resultSummaryTb`. Only at the very end, after the populated summary is built, does it start the fire-and-forget `RunBusyAsync` that calls `WindowsFloorPercentPageLaunch`.

That ordering is the first problem. When `done.Count == 0` the handler clears `items`, sets the "No large files found on C." text and returns early, so the floor reading is never started. I want that reading to follow every completed scan. So I'm starting it right after the collection finishes and before any branching, still as a discarded task (`_ =`) so the handler doesn't wait on it. An alternative is to copy the call into the empty branch too, but that means two copies of one bilingual call that can drift apart. Putting it once above the branch is simpler.

The second problem is that nothing ties the scan to the page it started on. The scan can take a while on a full drive, and after the await the handler writes to `items` and `resultSummaryTb` no matter where the user is now. I'll capture `JobPage()` before the scan, and after the await I'll bail out unless `OnJobPage(job, done)` agrees. Those helpers probably exist for other scans in this window, and the other scan paths are worth checking for the same pattern. I still need to confirm whether `OnJobPage` only compares page identity or also does something with the result it's given. I'm placing the check after the floor launch, so the floor reading starts even when the results end up being discarded.

Third, the empty branch clears `items` but leaves whatever `UpdateSummary` normally shows, such as counts and selected size, from the previous scan. Calling `UpdateSummary()` right after the clear fixes that. It has to come before `resultSummaryTb.Text` is set, in case `UpdateSummary` writes that same text block and would otherwise overwrite the "no large files" message. Whether it does still needs a look. The non-empty path is left as it is apart from no longer starting the floor reading at its end.

Edge cases. If the user leaves and comes back to the same page before the scan finishes, whether the results apply depends on how `JobPage` tokens work. If it's a counter bumped on every navigation, the stale result is dropped, which is what I want. Two overlapping `RunBusyAsync` calls now run together, the floor task and any busy indicator from later UI work. I should check that the busy overlay copes with that, but it already did when the floor reading ran at the end, so this isn't new. A parse failure in `sizeBox` still falls back to 500 MB.

Tests should pin down three behaviours. An empty scan result still triggers `WindowsFloorPercentPageLaunch` and leaves the summary reset along with the no-files message. A scan whose page changes before completion doesn't touch `items` or `resultSummaryTb`. A normal non-empty scan still produces the populated summary with the breakdown text and still starts the floor reading exactly once.